Water-quality calculation sometimes simulates a link before the links that feed its start node. A downstream link then starts without the concentration its upstream link delivers. Links must be simulated in upstream-first order so that concentrations carry correctly from one link to the next.

The ordering loop picks a candidate row I1. It keeps running passes while DarCerto is False, and each pass sets DarCerto to True before walking i2 over all NLink links. When a conflict is found, I1 moves to the next row; that branch probably also clears the flag. The already-placed check, M1(I1, 4) = 1, also moves I1 forward but leaves DarCerto as True. So a skip late in a pass can end the pass with a new, never-checked row accepted. That row may still have unplaced links ending at its start node. This matches the comment's intent only for conflicts, not for skips.

The smallest fix is to clear DarCerto in the skip branch too, so every move of I1 forces a fresh full pass. That is what the comment already promises, and I will extend the comment to say it. Exiting the For loop early would also work, but it would change the loop shape more. The no-closed-loop requirement stays as it is. A test should lay out links in an awkward order, with L4 starting at the node that L1 ends at. It should then check that L4's ConcColiIni equals L1's ConcColiFim.